The cell type that holds one label of a multi-level category axis has fields whose names do not match what they store. The label text, its layout rectangle, the fitted text rectangle, the colour and the per-line measurements all sit under names that suggest filters, queries, timings or buffering. This makes the axis label layout and drawing code very hard to read, review or fix. The fields should carry names that say what each one holds, and chart rendering must produce exactly the same output as it does now.

This code lays out and draws multi-level category axis labels from a two-dimensional array of label cells. For each cell with non-empty text outside the last column, it works out the span along the axis. FormatCommas finds the next placed label or the chart edge. A left (or bottom) of 0 means the label was never placed, and such cells are skipped. RemoveRight then fits the text, TTextRenderer.AlignLines lays out the lines, TestSeconds and UpdateRecord adjust the result, and only the cross-axis coordinates are copied back into the cell's rectangle. Later passes make every label in a level the same thickness, shift the text by the band offset, fill backgrounds through ContainsSingle, draw the text, and draw separator lines between groups.

The logic is fine. The trouble is the cell's field names. DataFilters holds the label string. QueryOridinal is the layout rectangle. OriginalEnd is the fitted text rectangle. UIntLogTable is the colour. AadInstance, NoBuffering and MemoizedStats are the text size, the lines and the descents that RemoveRight returns through out parameters. ColumnEndTime and UnquotedString are the X and Y line offsets from AlignLines. Why they are named this way is unclear. In practice, a reader must trace every call to learn that QueryOridinal.Height is a band thickness, or that UnquotedString is an array of offsets.

I plan to rename the fields to Text, Rect, TextRect, Color, TextSize, Lines, Descents, XOffsets and YOffsets, and update every use. One option is to leave the fields as they are and add property wrappers with good names. That does not work here, because the fields are passed by reference. RemoveRight writes into three of them through out. AlignLines writes the offsets through out. TestSeconds and UpdateRecord take the offsets by ref, and TTextRenderer.OffsetText takes the rectangle by ref. A property cannot be passed that way, so the fields themselves have to change. Adding comments beside each use would leave the misleading names everywhere, so I am not doing that either.

The change should be purely mechanical, and I want no behaviour drift. The zero-position sentinel checks in LeaseIdHeader and in the layout loops stay the same. The different rectangle targets for the two orientations stay as they are: Y and Height for horizontal axes, X and Width for the rotated vertical case. The horizontal and vertical alignment choices, and the TAlignSide/TVAlignSide values, are also unchanged. The `i < cells.GetLength(0)` guards inside loops already bounded by that length are redundant. I will leave them alone so this change stays a rename only. In the drawing call, the rectangle is passed twice next to cellRect, which is a copy of it; that stays as is.

The field declarations live in the label cell type, which is defined elsewhere, so it has to change together with this file. Any other code that reads these cells probably needs the same update, and I still need to search the project for the old names. Where the cells are built, the assignments of text and colour after Repeat2 move to the new names as well.

For verification, the project should compile with no remaining references to the old names. Rendering charts with single-level and multi-level category axes, in both horizontal and vertical orientation and with reversed axes, should give output identical to the current output. That covers label rectangles, background fills, text placement and separator line positions. Pinning down one multi-level case with wrapped labels and one rotated vertical case would catch any swapped field, such as XOffsets mixed up with YOffsets.